Exporting the per-zipcode revenue report as a PDF is fragile. If getting the API client, calling the server, or starting the browser download throws, the exception escapes the button handler. The user gets an unhandled failure instead of the app's normal error handling. The PDF export should report such errors the way the rest of the app does. This should match the other revenue report PDF exports (per hour, per weekday, product group), which need the same fix.

Today ExportPdfAsync on the zipcode report gets a web API client for OrganisationId and calls GetAsZipcodeReportPdfAsync with the stored start and end ticks, the culture name, the parsed zipcode and the menu id. If response.Success is true, it streams the bytes to the "downloadFileFromStream" JS function. The doc comment says plainly that thrown errors are not caught here. A network failure, a client-provider failure or a JS interop failure therefore propagates out of an event handler. In Blazor that usually breaks the circuit or shows the generic error UI.

I'll wrap the whole body in a try/catch and send any exception to ErrorHandler.ProcessError. That is the same handler the sibling reports use, so errors show up consistently. I'll keep the existing behaviour for a non-success response: no download and no message. Changing that goes beyond this task. The summary comment must drop the "not caught" sentence. The hourly, weekday and product group PDF exports get the same wrapping, and their comments that mention having no try/catch or no exception handler get updated too. Catching broadly is deliberate, because the failure can come from the client provider, the HTTP call or the interop.

A test should make the API client throw and check that ProcessError receives the exception and nothing propagates. A second test should make the JS interop throw after a successful response and expect the same result. A third test should return a failed response and check that no download and no error are triggered.